The class-tier lessons (access modifiers and the rest of Tier07) still build their metadata with old argument names like TeachingText, Tier, PrerequisiteLessonIds and GradingRuntime. Other lessons, such as the LINQ ones, use a different set. The metadata should be described one way across the curriculum so every lesson compiles against the same record.

Right now the Access Modifiers lesson (Id 706) constructs LessonMetadata with named arguments TeachingText, Tier, PrerequisiteLessonIds and GradingRuntime. The LessonMetadata record now declares Description, Difficulty, Prerequisites and Runtime, so these names no longer match. Other lessons were already moving this way. The LINQ Where lesson uses Description but still passes DifficultyLevel. Because C# named arguments must match parameter names exactly, every mismatched lesson stops compiling. That is why I am renaming rather than adding aliases. Overloads or optional duplicate parameters on the record would keep two vocabularies alive.

The values stay exactly as they are: Id 706, difficulty 3, prerequisite [703], the same tags and 8 minutes, and RoslynCSharp passed as Runtime. Only the names change. Runtime already defaults to RoslynCSharp, so passing it is redundant, but I am keeping it explicit. The sibling lessons 703–709 need the identical rename, and any remaining callers elsewhere probably need a check. A test should assert that lesson 706's metadata still reports difficulty 3 and prerequisites [703] after the rename.